The paging code in the food-type page stores the number of rows on the last page in a variable named `extrapage`. The name reads like a page count, which makes the wrap-to-last-page and step-back arithmetic hard to follow. The sibling paging routines carry the same value under other unclear names. The value should have one clear, shared name across all of them, with no change in behaviour.

Right now `extrapage` is set to `count % ShowCount`, and a zero remainder is replaced with `ShowCount`, so it holds the row count of the last page. It is then used in two places. The first wrap, from the end of the first page or from a single short page, sets `SongIndex = count - extrapage`. The step back from the last page subtracts `ShowCount` plus `extrapage`. The comments already walk through 23 rows at 10 per page, so the math is correct. Only the name is misleading, because it suggests "an extra page" when it is really a row count.

I'm renaming it to `lastPageCount`, which says exactly what it is. The SingerP routine (`count_2`) and the FoodPage routine (`showcount`) get the same name. `showcount` is the worst of these, since it differs from `ShowCount` only by case. While in the step-back line I also drop the redundant parentheses around `ShowCount`. This is purely a rename, so any test should just confirm that existing paging results are unchanged: 23 rows still land on index 20 when wrapping to the last page and on 10 when stepping back from it, and a count that divides evenly still treats the last page as full.